Each California tax year module names its withholding categories and filing statuses in its own way: Married, SingleHOH and MarriedHOH here, SA/SB/MA/MB in 2012, StandardMarried and StandardQW in 2015, plus abbreviations such as HoH, MFJ, MFS and QW. Code that works across years cannot name a category once and expect it to mean the same thing in every year. The 2013 module should use the shared names that the other years are moving to. Every amount, bracket and table must stay exactly as it is.

Right now the 2013 module fills WhStandardDeduction and LowIncExempt under WitholdingCategory.Single, Married, SingleHOH and MarriedHOH. Single and Married get 326 and 1083. The two HOH-named categories get 651 and 2166. The withholding tables and the FilingStatusData entries are keyed by FilingStatus.HoH, MFJ, MFS and QW. QW is set to the same object as MFJ, not a copy. None of these names match what 2012 or 2015 use for the same concepts, so any caller that picks a category has to know which year it is talking to.

The fix is one vocabulary shared by every year. The categories become Single, Married1, Married2 and HeadOfHousehold. The filing statuses become Single, HeadOfHousehold, MarriedFilingJoint, MarriedFilingSeparate and SurvivingSpouse. The 2012 and 2015 modules are being moved to the same set, so I rename the keys in place rather than add aliases or a translation layer. An alias would keep two names alive for each bucket, which is the confusion I am trying to remove.

The part I have to get right is which old name maps to which new one, because the figures must not move. Married takes the lower pair (326/1083), so it becomes Married1. SingleHOH becomes HeadOfHousehold, and MarriedHOH becomes Married2, both with 651/2166. That matches the pattern in the other years, where Single and Married1 share the base figures and Married2 and HeadOfHousehold share the doubled ones. On the filing-status side the mapping is direct: HoH to HeadOfHousehold, MFJ to MarriedFilingJoint, MFS to MarriedFilingSeparate, QW to SurvivingSpouse. The SurvivingSpouse entry has to stay a reference to the MarriedFilingJoint object, not a new instance. The surrounding comment describes that shared-object behaviour, and callers may depend on it.

Some edge cases carry over unchanged. WithholdingTables still has keys only for Single, HeadOfHousehold and MarriedFilingJoint. A lookup under MarriedFilingSeparate or SurvivingSpouse still throws KeyNotFoundException, as the comment says, unless the caller maps the status first. The nearby comments still use the short forms HoH, MFJ, MFS and QW. They are still accurate, though they no longer match the identifiers word for word.

Outside this file, the WitholdingCategory and FilingStatus enums probably need to define the new members, and the old ones need dropping or retiring. Every caller that indexes these dictionaries with an old name needs a look, including whatever turns a W-4 style selection into a category or maps MFS and QW before a table lookup. The remaining year modules that are not yet converted also need the same renaming, or the build will break once the old members go.

For tests, I want each year's lookups pinned under the new names. For 2013 that means Single and Married1 give 326/1083, and HeadOfHousehold and Married2 give 651/2166. The three withholding tables must keep their bracket lower bounds and rates. The FilingStatusData values must be unchanged, for example an AmtExemption of 43250 for MarriedFilingSeparate, 86502 for MarriedFilingJoint and 64878 for HeadOfHousehold. The SurvivingSpouse entry must be reference-equal to MarriedFilingJoint. A lookup of WithholdingTables under MarriedFilingSeparate or SurvivingSpouse must still throw.